The host tests repeat themselves, and they depend on which other tests ran first. Each test class that looks up a scene's script keeps its own private copy of the same "first active object of this type" lookup. Some classes also reset the saves' screen in their constructors, because a splash run elsewhere leaves it pointing at the intro. A shared test host should handle both: one lookup every class uses, and a fresh start that always lands on the menu. Then a test class behaves the same whatever ran before it, and nobody has to copy the lookup again.

In this test class, a private static `Find<T>` calls `Object.FindObjectsOfType(typeof(T))` and returns the first hit, or null if there is none. The class needs a `using Object = UnityEngine.Object;` alias for it. `OlderMenusGaragesTests` has a word-for-word copy of the same helper. The editor tests call it for `TrackEditor`, `TrackEditorMobile` and `TrackEditorNetwork2`, the contest tests call it for `Contest`, and the menu and garage tests call their copy for their own scripts. The copies have not drifted yet: both classes spell the type the same way. Each new test class would probably grow a third copy.

The lookup belongs on `TestHost`. Every one of these tests already goes through it, with `StartHost`, `Run` and `FreshFolder`. I will add a public static `Find<T>` there with the same constraint and behaviour: first result or null, typed on `UnityEngine.Object`. I will write the type out in full there so the helper needs no alias. Then I swap every call here to `TestHost.Find<...>`, including the conditional ones that pick the desktop or mobile editor by scene name, and delete the private copy. The alias existed only for that helper, as far as I can tell. Nothing else in this class seems to name a bare `Object`, since it uses `GameObject`, `MonoBehaviour` and `Application`. So I will drop the alias, then check that the class still compiles without it. I make the same swap in `OlderMenusGaragesTests`. That class still calls `Object.DestroyImmediate`, so its own `Object` resolution must stay as it is.

I could make the helper an extension method, or put a shared base class under both test classes. But `OlderMenusGaragesTests` already implements `IDisposable` for its `EngineLoop.Reset`, and these classes already call static helpers on `TestHost` everywhere. Another static member fits that pattern without changing class structure.

The second duplication is in `AchievementsAdsTests` and `MenuJobsTests`. Each sets `Navigation_StartingDatabase.nextLevel = "Menu_Plus_Mobile_New"` in its constructor. Per the comment in `MenuJobsTests`, this is because a splash run in another test leaves the saves' screen pointed at the intro. That is order-dependent state, and it is the same problem `StartHost` already handles for the "loaded once per run" flag. So `StartHost` should point the saves' screen back at the menu as part of a fresh start, and its comment should say so. Then both constructors can go. I need to check that those classes start through `StartHost` and not straight through `Program.Start`. If one of them starts directly, dropping the constructor would bring the ordering problem back for it. The mobile editor test in this class also calls `Program.Start("Editor_plus_Mobile")` directly, but it opens a fixed scene, so `nextLevel` probably does not matter there.

There are edge cases to keep. `Find` must still return null on an empty scene, not throw, so any `Assert.NotNull`-style checks keep their meaning. The "first active" order must stay as `FindObjectsOfType` gives it. Scenes with a single editor or contest script make this moot, but I should not change the lookup itself.

No new behaviour is under test here; the existing suite is the check. The editor and contest tests here, plus the menu and garage tests, should pass unchanged after the move. `AchievementsAdsTests` and `MenuJobsTests` should pass both alone and after a splash test, since that run order is the one that showed why their constructors existed.